The change-loading routine in the CDC loader is hard to follow because its local names don't say what they hold. The net-changes table and the primary-key column table are called dt1 and dt2. The comma-joined key list is called indentKeyCols. The key-join string is called deletejoinstr, even though the update path builds and uses it too. The delete statement string is called _idload. Anyone reading or changing the insert, delete and update paths has to trace each name back to its query to know what it holds. Rename these locals to describe their contents, with no change in behaviour.

The method runs two queries against the source connection and keeps both results as plain DataTables. The first, dt1, holds the rows from the cdc net-changes function, with an Operation column whose text is "INSERT", "DELETE" or "UPDATE AFTER". The second, dt2, holds the primary key column names for the source table, taken from the information schema filtered by table_name and TABLE_SCHEMA. From dt2 the code builds indentKeyCols, a comma-joined list of key names. The delete and update paths each build a join string from dt2 in the form "dt.X = tmpdt.X and ", then cut it at the last "and".

Nothing here is broken at runtime. The problem is readability. "dt1" and "dt2" say nothing about their contents. "indentKeyCols" is unclear and does not read as "primary key columns". "deletejoinstr" is misleading in the update branch, where the same string is the join condition for an UPDATE ... FROM. "_idload" is reused from the earlier query variable naming and hides that it is the delete statement. Better names are dtchanges, dtkeycols, primaryKeyCols, keyjoinstr and _deletequery, because each states what the value is, not where it came from.

I am keeping this a pure rename and not folding the two identical join-building loops into a helper, even though the duplication invites it. Extracting a helper would change the method's structure, and this pass should stay purely mechanical. The loops also sit in separate blocks, so reusing the name keyjoinstr in both does not clash. Each declaration is scoped to its own if block, just as deletejoinstr was. _tmptable and _tmptablequery already work the same way in both blocks.

Every use has to move together. dt1 feeds the three LINQ filters, ncps, ncpsdel and ncpsupdated. dt2 feeds the indentKeyCols join and both foreach loops. indentKeyCols appears in the dtdelete projection, both temp-table SELECT INTO queries in the update branch plus the one in the delete branch, and the dtupdate projection. One comment also mentions dt1 by name ("Each name must exist as a column in dt1"), so it needs updating to dtchanges, or it will point at a name that no longer exists. _idquery stays as it is. It is reassigned for both source queries and does not belong to this rename. I should still search the rest of the method for any other reference to the old names before compiling, since the compiler will catch leftovers anyway.

There are no new edge cases, because the string contents and the SQL text built from them are identical. The existing assumptions still hold. srctable must contain a dot, the key list must be non-empty for the LastIndexOf("and") cut to work, and every key and updated column name must exist in the changes table for ToTable. The rename neither fixes nor worsens any of them.

For testing, the goal is to pin down that behaviour is unchanged. Given a source table with a composite key and a mix of insert, delete and update-after changes, the destination should end in the same state, and the logged counts ("rows inserted", "rows deleted") should match what was seen before. If a test can capture the generated delete and update statements, comparing that text exactly confirms the join conditions came through the rename intact.